The drag/move thumb code in App.Graphics.Thumbs is hard to read. It stores conditions in throwaway booleans with names like flag9, flag10, flag11 and flag12, and then immediately tests them. The same pattern appears in the related thumb classes, for example in InitializeTransforms. These should read as direct conditions so the code is easier to maintain. Behaviour must not change at all.

Today each branch first assigns a condition to a single-use local and then tests that local. This happens for the null checks on DataContextControl, canvas and CenterMarker, and for the zoom test num3 < 1.0. The locals carry no meaning beyond their numbered names. Each one is read exactly once, right after it is assigned, so nothing else depends on it. I will inline each condition into its if statement. In the sibling file's InitializeTransforms I do the same with the RenderTransform is TransformGroup check, so both classes follow one style. I considered giving the locals descriptive names instead. Inlining is simpler, and the comments already there explain the intent, such as the one saying the canvas is resolved only when the data context sits directly on a Canvas.

The conditions are plain field reads or a comparison. So evaluation order and side effects stay identical: the canvas is still read after it is assigned from VisualTreeHelper.GetParent, and the zoom scaling of num and num2 still applies only below 1.0. No signatures change. No test should need to change. A manual drag at zoom levels 0.5 and 2 should still behave as the comment describes.